One of the component tests redirects standard console output into a string buffer so it can check that no "Exception" text was logged. It only restores the real console near the end of the test. If any earlier step throws or any assertion fails, the console stays redirected. Later tests in the same run then write into a dead buffer, and their output and diagnostics disappear. The original console output should always be restored when this test finishes, whether it passes or fails, so one failure cannot silently hide output from everything that runs after it.

The test saves System.Console.Out into a local called console and swaps in a StringWriter named log. It then builds a hero and a walker through Scene, steps and runs the Engine, and asserts on the distances of both characters from the target. Next it checks that the hero has stopped moving and calls takedmg on the walker's info component. Only after all of that does it call System.Console.SetOut(console), followed by the life assertion and the check that log contains no "Exception". Every Assert.InRange and Assert.True before that restore throws on failure, as do the Scene and Engine calls. Any of them leaves the process-wide console pointing at the StringWriter. Console.Out is global state, so the leak outlives this test and affects whatever runs next.

The right fix is try/finally. The whole body after SetOut(log) goes inside the try, and the finally restores the saved writer. I capture console before the swap, outside the try, so the finally always has the real writer. I considered keeping the restore where it is and adding a second one in a catch, but that duplicates the call and still misses paths I might not foresee. Moving the restore into the finally also means the last two assertions now run while output is still redirected. That is fine: assertion failures raise exceptions rather than printing, and log.ToString() reads the buffer whatever Console.Out currently points to.

Nothing outside this method needs to change. A check worth doing is to force a failure, for example by tightening a range, and confirm that a later test's console output still appears. Other tests in the file that redirect the console may have the same problem and probably deserve a look.